In the "Remonter le temps" timeline, picking a point that comes from a catalog gives the wrong file contents. For a catalog point, the copy of an item should be found the same way as for the current copy. The timeline should first look in the kept versions dated after that instant, then fall back to the current folder. Without this, browsing or restoring an older state of a file shows or restores the wrong version.

Today `ResolveCopyPath` and the second resolution block further down in `BackupTimeline` only apply the version lookup when `snapshot.Point.Source` is `TimelineSource.CurrentCopy`. That lookup formats the point's date as yyyy-MM-dd_HH-mm-ss and checks "CalreZo-Versions" under `DestinationRoot` before the live folder. A point with `TimelineSource.Catalog` skips it and falls through to whatever the rest of the method does. For a plain-folder backup, a catalog point describes the same on-disk layout: later runs move overwritten files into timestamped version folders. So a catalog point needs the same "first kept version after this instant, else current" rule. I'll widen both conditions to `Catalog or CurrentCopy` and keep the rest as it is. I'll also update the doc comment. I still need to check whether any other branch in the class treats Catalog and CurrentCopy differently.

A test should run two backups where a.txt changes between them. It should then open the earlier point and check that a.txt resolves to the "a v1" content. That content should come from the version folder, not from the current "a v2 plus longue" file. The newer point should still resolve to the current file.